Encrypting or decrypting files can leave them locked. When reading the key parameters fails partway, or when the crypto stream cannot be built or fails on close (for example with bad padding on decrypt), the underlying file handles stay open. Later work on the same files then fails until the process exits. Every file opened by these routines should be released on every path, including when an error occurs.

The encrypt and decrypt helpers only close `encStream` or `decStream` in their `finally` blocks, and only when that stream is not null. If the crypto stream was never created, its file stays open. If its `Close` throws, which a decrypt with bad padding can do, the file also stays open, because the file is reached only through `streamWriter.BaseStream` or `streamReader.BaseStream`. The routine that reads the decrypting parameters from SK.bdt has the same gap. It calls `reader.Close()` only after both `Convert.FromBase64String` calls and both `decryptUsingAsymmKey` calls succeed, so a malformed line or a wrong private key leaks the handle.

I'll keep the crypto stream close first, so its final block is still flushed, and then close the base stream in a nested `finally` so it runs even if the first close throws. Closing the base stream after the crypto stream has already closed it should be harmless, since a second close is probably a no-op. Both `streamWriter` and `streamReader` need null checks, and I still need to confirm they are declared outside the `try` so the `finally` can see them. For SK.bdt, I'll declare `encryptedIV` and `encryptedSR` before a `try` and close the reader in its `finally`. Tests should feed a corrupted ciphertext and a malformed SK.bdt, expect the exception, and then check that the files can be opened exclusively or deleted afterwards.